Some local variables in the match3 board code have names that say nothing or mislead. Examples are iwk2 and sp2 in the loop that pads the blocked lists, Gems for what is a single transform, iceGems for one ice overlay, newLocaLPosition with its odd capitals, and iva for the index of the target symbol gem. Readers of setup and symbol-collection code have to work out each one from context. I want these locals renamed to say what they hold, so the code reads plainly. Game behaviour must stay exactly the same.

Right now the padding loop in setup uses iwk2 to walk BlockedArray by column and sp2 as a counter that runs seven times. On each pass it pushes 99 while that column's list is shorter than 7. The nested counter is never read. It only sets how many times the length check runs. The names hide both of those roles. I want col for the outer index and pad for the inner counter. The comment above the loop already explains the padding, and the names should match it.

In the ice overlay block, for cells named cell31, cell11 or cell01, the code finds "plane/gem" under the sprite and stores it as Gems. It then instantiates resourceAll[6] as iceGems, parents it there, and zeroes local x and z through newLocaLPosition. Gems is a plural name for one Transform, and newLocaLPosition has a typo in its capitals. I'll use gemNode, ice and localPos. The name gemNode also matches the local in the pointer-handling code, which is being tidied the same way with gemName, dx and dy. A shared name for the "plane/gem" lookup helps anyone reading across those files.

In addSymbols, iva is the index into allGems of the gem that counts as the target symbol. Its value is gemsLevel plus an offset picked by the match3.allSymbols band and by M3Chaine. symbolGem says what it is. The comment after the bands mentions iva by name, so it has to change as well, or the note will point at a variable that no longer exists. Only that one comment in this file names any of these locals, and I'll update it.

I considered going further. The first band's two branches are identical, and the comment says so. The double read and write of localPosition could also become one assignment. I'll leave both alone. Folding them changes the code's shape and makes this hard to review as a pure rename. The same goes for the last case: once allSymbols is 17 or more, symbolGem stays 0 and allGems[0] is compared. That is current behaviour and I won't touch it here. Keeping the edit to names alone means a reader can confirm nothing else changed.

Each of these variables is declared with var inside its own block, so the risk is a name clash within the enclosing method. gemNode, ice, localPos, col, pad and symbolGem need a check against the other locals and fields of match3 that are in scope at those points. The class is partial, so a field with one of these names declared elsewhere would be shadowed without any warning. Nothing outside these method bodies refers to the old names, because they are locals.

For testing, behaviour must be identical. After setup, every BlockedArray column shorter than seven should end with exactly seven entries, the new ones being 99, and longer columns should be untouched. Ice overlays should still sit under "plane/gem" with local x and z at 0. addSymbols should still raise allSymbols only when cellList is 0 and the grid gem equals allGems at the band's index. Band edges at 4, 8, 12 and 17, tried with M3Chaine both true and false, would pin that down.